When a member's points balance is enough to redeem every unit of a bonus-trade line, the cart still gains an extra copied line with zero units and its redemption cancelled. The cart should keep that line whole, with no empty copy, so the product list and payment stay clean.

In the redemption loop, GetMinBonus picks the line with the smallest bonus out of lessPro. When only num units of that line fit the remaining balance, the code clones it. The clone gets Num set to pMax.Num − num, pMax keeps num, the clone has its bonus cancelled, and it is inserted right after pMax in pro_list. If num equals pMax.Num, the clone ends up with Num 0 and is still inserted. Take a member with 200 points and two units of A costing 100 each: the balance covers both units, yet the cart shows a zero-quantity line for A.

I'll insert the copy only when its Num is greater than 0. pMax.Num, CancelBonus and removing pMax from lessPro all stay as they are. Putting the guard right at the insert, and not splitting the branch, keeps the diff small. I'll also extend the comment to say that a balance covering the whole line adds no copy. The test should use a line with a bonus too large to fit and let the remaining 200 points cover both units of A. It should then assert that the quantities are exactly 2 and 1, that the payment comes to 8, and that getBonusTrade returns 200.